The test that links CallaRex to an LVPowerMeter and then sets input 4's gain can close the meter while its window is still in Load, pumping messages until CallaRex links. Under Mono that close is not honoured and the loop never ends. The test should behave like a real user, who sees the window first.

Right now the test starts the LVPowerMeter and waits with WaitFor until the remote objects pulled from mKnownInstruments by reflection reach a count of 2. Then it goes straight on to set Gain4 to 40 dB and later closes the meter with CallaRex. The trouble is that the meter window's Load keeps pumping messages until CallaRex has linked. The link can already be counted before that inner loop has returned, so a close can land inside Load. Mono's message loop does not end on a close taken there, and the test hangs.

I don't want to alter how Load pumps, because the production code is fine for a real user. A user never closes a window before it has been shown. So the test should let the UI settle first. I will call MessageLoop.Wait with a condition that is always false and a 2000 ms limit, which simply pumps messages for that long so Load finishes before any setting changes. A comment will explain why. The rest of the test's assertions stay the same, and the wait adds no assertion of its own.